Two problems in the online services need fixing and covering by tests. When an ad fails, or no ad is ready, the game still pauses between levels, but the remove-ads panel never opens, so the player has no way to end the pause. Separately, when the player signs in to Play Games, a local best for a challenge that has no entry yet on its leaderboard is never uploaded. A failed ad should open the panel like a finished or skipped one. Every local best should reach its board.

The services tests already cover the sign-in rules. A refused sign-in is kept, and a later sign-in through the leaderboards button sends the better local best for challenge 0 to Board0. What they never check is a challenge whose board holds nothing for the player. In the sync, the branch where no online entry is found currently returns without reporting anything. I will make that branch report the local best in milliseconds, and also make the comparison convert the local seconds before comparing them with the online value. In the test, I unlock challenge 1, give it a best of 20f, and after sign-in expect 20000 on "LEADERBOARD_ID_CHALLENGE_1". The unlock is probably needed because the sync only walks unlocked challenges. The board for challenge 1 is probably empty in the test fixture, so this exercises the missing-entry path, but I should confirm that.

For the ads, HandleShowResult currently opens GrpMarreDesPubs only for Finished and Skipped. The no-ad-ready branch pauses without ever calling it, so the pause never ends. I will add a Failed case and call the handler with Failed when no ad is ready. Looping the level counter until an ad is due would depend on how the fake reports readiness. Instead, the test enters challenge 2, sets ExtraPause and Pause(true) as the real path does, and calls the private HandleShowResult through reflection with ShowResult.Failed.

The test should pin that the panel is active afterwards. It runs after the existing scores check, so the earlier flow stays untouched.